TextTable carries many pass-through text lookups with unreadable names. Each one simply forwards its key to GetText, and call sites such as the sort-card menu, the survey panel and the item box use them instead of GetText. This makes it hard to see that these callers all do the same plain text lookup, and the wrappers add surface that no one can name. The wanted result is that callers read text through GetText directly, and the unreadable forwarding methods in TextTable go away. Behaviour must stay the same.

In TextTable, each of these unreadable methods has the body `return GetText(key);`. They sit next to readable aliases like GetTextH, LookupText and getFormatString, which are kept. Callers reach the table through a long chain of unreadable members on Main.gGlobal and then call one of these wrappers. In PanelSortCard's updateLabelText, each label header goes through a different wrapper. The survey panel and itemBox do the same for their popup and owned-count text. Because every wrapper forwards straight to GetText, calling GetText directly returns exactly the same strings.

The other option would be to rename the wrappers to readable names. That would only add more aliases to a list that is already long, and none of the bodies has any extra logic worth a name. So I'll delete the nine unreadable TextTable methods, and at each call site I'll use Main.gGlobal.texts.GetText(key). The surrounding files also switch to the `texts` accessor and `Main.gPlayer` in place of the unreadable chains, so I'll follow that. The readable aliases and the prediction popup's getContentStr and getTitleStr stay as they are.

The main risk is a call site I miss. Deleting a method that something still calls will break the build, so the compiler will flag any leftover use. I should still search the project for each removed name, including reflection or string-based calls, which the compiler won't catch. Any test should check that the label and popup texts for the same keys are unchanged, for example the "ChainTeamEnemy_Point" header and the "MSG_REFRESH_TIME" popup.